The standalone module scan aborts when any module's registry subkey lacks a command-line arguments value. One such module currently hides every other registered module. A module with no arguments value should still be listed, just with empty arguments, so the remaining modules load as before.

The loop over the subkeys of imcRegistryKey opens each module subkey read-only. It reads MODULE_PATH and, if File.Exists finds that path, it reads MODULE_NAME and MODULE_COMMAND_LINE_ARGUMENT. Each value goes through GetValue(...).ToString(). When a value is missing, GetValue returns null and ToString throws, and the comment says that aborts the whole scan. A missing arguments value is a reasonable registration, because many modules take no arguments. So that one value should not be treated as required. I'll pass string.Empty as the default to GetValue, so StandaloneModule gets an empty argument string instead of the scan blowing up. I don't want a null check plus a skip here, because that would drop a perfectly usable module.

The executable and name values stay required. Without them there is nothing to launch or show, so they keep their current behaviour. I'll narrow the comment so it lists only those two. A test should register one module without the arguments value and one with it. It should check that both appear in availableModules and that the first has empty arguments.